When a profile config file is opened in the config file editor and saved without any edits, the first section of the file is lost. Saving an unchanged file should write back exactly the sections and values it already had.

Saving from EditConfigFileForm should be a round trip: load the file's sections into the editor and write them back unchanged. Right now the first section disappears on save. That points to something in the load or save path that skips the first entry. It could be an index that starts one too late when sections are collected from the editor's rows, or a header row that gets treated as data. I still need to trace which one it is, and I will fix the loop at that spot rather than special-casing a section name. I also want to check that files with only one section, and files saved twice, keep everything.

The test should create a fresh profile file under FilePath.Profiles_Config with a unique name, holding just one section with one true value. It then opens the editor, selects the "Config" group and that file, presses the first toolbar's bottom button, and confirms the message box. Reading the value back through iProfile pins down that the first section survives. The file is deleted afterwards in a finally block.